The fleet archive forms still open the analysis view using the Personal illustrator's own view-mode enum, while AnalyseView now works with the shared DayGraphics view modes in GaltaFen.DataContract. This form also reads its licence state through the old LicenceUtils.Licenceing entry point. The other fleet forms are moving to the shared types. This one should follow, so that the details, week report, vehicle and correction-report menus open the same analyses as before. The form should keep showing the view only for expert or police-control licences.

This form builds an AnalyseView in several places. The four menu handlers do it for driver details, driver week report, vehicle correction list and vehicle week report. A switch on show_mode does it once for vehicles and once for drivers. Every call passes an Illustrator.ViewModes value, reached through the file's alias for TachoPlus.Personal.Illustrator. Further down, the code decides whether to show the finished form by asking LicenceUtils.Licenceing whether it is expert or police-control. Sibling forms are already moving AnalyseView callers to GaltaFen.DataContract.DayGraphics.ViewModes and their licence questions to LicenceFlags. This file has to match, or it ends up on a different vocabulary from the rest of the fleet code.

The shared enum names modes by subject rather than by report. I map CorrectionList to Driver, WeekReport to DriverWeek, VuCorrectionList to Vehicle and VuWeekReport to VehicleWeek. CorrectionReport keeps its name. The sibling form uses the same correspondence in LoadInfringementList, where WeekReport becomes DriverWeek, so I follow it. That keeps each menu entry and each show_mode case on the analysis it opens today.

The file already uses an unqualified ViewModes for the archive's own modes, for example in _viewModeCurrent == ViewModes.DriversMonthly, and a sibling form aliases that name to ArchiveViewModes. So I can't bring in the DayGraphics enum under the plain name. I alias it as ViewModesG, as the sibling forms do. Fully qualifying the enum at each call would also compile, but it would be noisy across ten call sites and would make this file read differently from its neighbours. I keep the Illustrator alias because other code in the file probably still uses it. Removing it needs a separate check.

Alongside the alias I add the same set of usings the sibling forms gained: DradeVik.Tplus.Credentials, TachoPlus.Properties, plus DradeVik.Windows.Forms here. I also add an explicit Credential alias pointing at TachoPlus.SharedControls.Credential. The Credentials namespace import probably brings in a competing Credential name, and the alias settles which one the file means. The licence condition becomes LicenceFlags.IsExpert || LicenceFlags.IsPoliceControl. It is the same two properties, only reached through the newer entry point. I still need to confirm that LicenceFlags resolves through the TachoPlus.Licensing import already at the top of the file.

I am not touching the boolean first argument to AnalyseView. The vehicle menu handlers pass true. The vehicle branch of the show_mode switch passes false, as it does today. Whether that difference is intended is worth a separate look, but it is outside this change. The default case in both switches still leaves aForm unassigned, as before. Any null handling that follows also stays as it is.

A test should pin down each mapping. Each of the four menu handlers should produce an AnalyseView with Driver, DriverWeek, Vehicle or VehicleWeek respectively. show_mode 0, 1 and 2 should produce Vehicle, VehicleWeek and CorrectionReport in the vehicle branch, and Driver, DriverWeek and CorrectionReport in the driver branch. A second check should confirm that once GetDetailsData succeeds, the form is shown when the expert or police-control flag is set, and not shown through that path when neither flag is set.